The updater chooses between the legacy and modern code paths by comparing the Windows version as text. That means versions like "10.0" count as lower than "6.0", so Windows 10 systems are handled as if they were XP-era. They get the wrong update filtering, and the restart script launches Starter.exe instead of Installer2.exe. The version check should compare numerically so that every version from 6 upward, including 10 and later, takes the modern path.

Right now `OS_Architecture` is compared to the literal "6.0" with `<` and `>=`. In VB that is an ordinal string comparison. "10.0" sorts before "6.0" because '1' comes before '6', so anything with a two-digit major version falls into the pre-Vista branch. The check appears three times in the update-list loops, where it decides whether rows must match both `OSBuild` and `OSSPVersion`. It appears once more when `GWC_Neustart.cmd` is written, where it picks between `c:\GWC\Starter.exe` and `c:\GWC\Installer2.exe`. On Windows 10 the command file therefore gets Starter.exe, and the update matching uses the old build/SP rule.

I'll wrap each comparison in `Val(OS_Architecture)` and compare against the number 6. `Val` reads the leading numeric part, so "6.1" becomes 6.1 and "10.0" becomes 10. It also doesn't throw on odd input. It stops at the first non-numeric character and returns 0 for an empty or non-numeric string, which would route that case to the legacy path. I accept that as the fallback, but I should check where `OS_Architecture` is filled to confirm it always starts with the version number. I'm choosing `Val` over `CDbl` or `Double.Parse` because those depend on culture. On a German system the decimal separator is a comma, and "6.1" could parse as 61 or fail. `Val` always treats '.' as the separator.

Every comparison of this kind in the file should be converted so the branches stay mutually exclusive. I'll also search other files for similar string comparisons on `OS_Architecture`. A test should feed "5.1", "6.0", "6.1" and "10.0" and check that the restart file contains Starter.exe only for 5.1 and Installer2.exe for the rest.